In the setup code of PartsListContainer, the local that holds the number of parts or weapons is called `dataArray`. That reads like an array rather than an integer count, and a comment has to explain it. Other menus have the same kind of unclear local names. The name should say what the value is, so the paging setup can be read at a glance. Behaviour must stay exactly as it is.

Right now both branches of the setup in PartsListContainer declare an int named `dataArray`. In the non-sword branch it holds the length of `HeadPartsDataList`'s data array, and in the sword branch the length of `WeaponDataList`'s. In each branch the value goes straight into `pagingUtil.init` along with `ITEMNUM_PER_PAGE`. The name suggests the array itself, not its length, and the trailing comment ("numItemsOnPage --> this is count") only exists to correct that. I'll rename the local to `itemCount` in both branches and update the two `pagingUtil.init` calls that use it. This is a pure rename: the values, the `ITEMNUM_PER_PAGE` assignments, the page restoration through `GameData` and the debug logs all stay as they are.

I could instead inline the length expression into `init`, but a named local keeps the line short and matches the explicit style nearby. Each declaration is scoped to its own if/else branch, so the two same-named locals can't clash. The same cleanup goes into the other menus: `MISSIONBUTTONNUM`, `obj`, `indexxx`, `xx`, `text`, `tmpTimer` and similar get descriptive names. There is nothing new to test. The existing paging behaviour for parts and weapon lists should stay the same, and a compile check is the main guard.